Two failures show up around call reminders. Deleting a call fails if its reminder no longer exists, for example because it was dismissed or left over from an earlier run. Launching the app directly from a reminder, with no page behind it, fails when the reminder page tries to return. In both cases the user should get the expected outcome: the call is deleted, or the number is dialled and the reminder is cleared.

Today the delete handler builds the task name from CallDateTime and PhoneNumber and calls ScheduledActionService.Remove unconditionally. When the reminder is already gone, whether dismissed or from a previous run, that call probably throws, after lAgenda.Delete has already run. The reminder page dials, removes the reminder, deletes past calls, and then always calls NavigationService.GoBack. When the phone starts the app cold on the reminder URI, there is nothing in the back stack, so that step fails. I guard both spots. Before Remove I check ScheduledActionService.Find, which is cheaper and clearer than catching an exception. GoBack only runs when CanGoBack is true, and when it isn't the page simply stays, and I note that in the doc comment.

In the tests, the delete case should remove the last remaining reminder by hand, then select the call and tap BTNDelete, and expect the list to end up empty. The reminder test should navigate a fresh App's RootFrame to the second reminder's NavigationUri. It should then assert that "Dialling 5550101" appears in the output and that no reminders remain. The stored-call count of two should stay unchanged.